In `Hnadle.Update`, the mouse-press check (mouse mode on and left button pressed this frame) is written out twice, once for the left half of the screen and once for the right half. That duplication makes the logic harder to read and easy to let drift. I'd like it expressed once, with the steering behaviour exactly unchanged.

Right now `Update` builds `left` and `right` from two clauses each: a keyboard clause gated on `Keyboard.key == 1` with the arrow key pressed this frame, and a mouse clause gated on `Mouse.mouse == 1 && Input.GetMouseButtonDown(0)` plus a side test on `Input.mousePosition.x` against `Screen.width / 2`. The mouse gate is the same expression in both. I'll compute it once into a local and let each side test reuse it. The split stays as is: `<` for left and `>=` for right, so a click exactly at the midpoint still counts as right, and a click never counts as both.

This is a pure refactor. `GetMouseButtonDown(0)` returns the same value within a frame, so evaluating it once changes nothing. I considered also pulling the keyboard clause into a shared helper, but its key differs per side, so a local is the lighter choice. The existing position clamps on `x` are untouched. Any current tests that click either half of the screen should keep passing unchanged.